The tracing class in LanbeTro is being renamed from LogiTracer to GarlanixTracer, along with the related analytics and emoji namespaces. This control still calls the old tracer name in its DJCU launch logging, so it will not build once the rename lands. It needs to follow the new name.

In its DJCU launch path this control writes three informational traces through LanbeTro.LogiTracer.TraceInformation. The first says it is launching from the LOCAL install. The second says it is launching from a Registry Key install. The third says it is falling back to the web browser. The tracer type is being renamed to GarlanixTracer across the codebase, and the other controls and windows are switching to the new name in step. Any leftover reference to LogiTracer here will fail to compile once the old type is gone.

This is a pure rename. The fully qualified LanbeTro prefix stays, the message text stays, and the launch logic and the try block around the browser fallback stay as they are. I am not adding a compatibility alias for the old name, because that would keep two names alive. Since the compiler catches any reference I miss, no dedicated test is needed. What is left to check is that a full build succeeds and that a search finds no remaining LogiTracer references elsewhere in the project.